The private flag that tracks whether navigation setup has finished in the BoxComment web view host is misspelled as `_NavigationetupCompleted`, with the "S" missing. It should be spelled correctly so the readiness logic is easier to read and search, with no change in behaviour.

The web view host keeps two private booleans, `_InitCompleted` and the misspelled `_NavigationetupCompleted`. Both are reset in `InitializeComponent`. `Handle_NavigationInit` sets the navigation flag and then calls `SendReadyIfNeeded`. That method moves `State` to `WebViewState.Ready` and sets `Mre` only once both flags are true. The typo does no harm at runtime, but it makes the field hard to find when searching for "Navigation" plus "Setup", and it reads like a mistake next to its sibling flag.

I'm renaming the field to `_NavigationSetupCompleted` everywhere it appears in this class: the declaration, the reset, the check in `SendReadyIfNeeded`, and the assignment in `Handle_NavigationInit`. Because the field is private, nothing outside the class should refer to it. I'd still search the project for the old spelling to be sure, including any reflection-based test helpers. No new test is needed. Any existing test should still show that Ready is reached only after both the init handler and the navigation-init handler have run.